In Game22, the off-screen check for people_highEQ reaches its position through a redundant gameObject-then-transform hop. The same roundabout access appears in other game scripts. I want it read directly from the component's transform so the per-frame checks are shorter and clearer, with no change in behaviour.

Every frame, Game22 checks whether people_highEQ has left the region of x 10..650 or y 50..1200. If it has, it deactivates the figure and, guarded by sucflag, queues GetSuc. Each coordinate read goes through people_highEQ.gameObject.transform. Any component already exposes transform, which returns the same Transform as its GameObject's transform. The extra gameObject hop adds nothing and makes the bounds conditions harder to scan. I drop the hop in both the x and y conditions and read people_highEQ.transform.position directly.

The bounds, comparisons, SetActive call and sucflag/Invoke logic stay exactly as they are. I leave people_highEQ.gameObject.SetActive(false) alone, because deactivation does need the GameObject. This is the same tidy-up as in YBTJBQ, People31, Game1 and SelectControl, so I do it consistently. A test should pin that the figure still disappears when it crosses a bound and that GetSuc still fires only once.